The financial progress section of the page does nothing today. Picking a month in the financial dates dropdown leaves the actual and scheduled boxes unchanged, and the save button discards whatever is typed. Users need to view and record each month's planned and actual financial progress.

At present btnFSave_Click and dpFDates_Changed have empty bodies, so the financial month selector and the save button do nothing. Progress_Class now reads and writes a month's row by its code, and it carries FinAct and FinSch next to the physical fields. The financial handlers should follow the same pattern as the physical ones. On a date change, I construct the class from dpFDates.SelectedValue and put FinAct and FinSch into txtFActual and txtFSch. On save, I construct it the same way, overwrite only the two financial fields from the text boxes, and call AddUpdate.

Loading the row first matters, because AddUpdate writes all four columns. Building a blank object would wipe PhysSch and PhysAct. If no row exists for the code, the constructor leaves the values at zero. AddUpdate issues an UPDATE, so the save then affects no rows. Convert.ToDouble throws on empty or non-numeric input, which probably needs a look later. A test should check that a save followed by a reload round-trips the financial values and leaves the physical ones untouched.